The comments above the UI tests in this test class begin with ordinal numbers ("1.", "2.", "3."). The numbering has no meaning and makes adding, removing or reordering tests awkward, because every later comment would need renumbering. The comments should describe each scenario on its own, with no sequence numbers.

Each [Fact] in this class, such as TheAuctionRecordsTabAsksForTheTradeLogAndListsTheTrades and TheMiningTaskTabAsksForItsPanelAndListsTiersAndTasks, carries a prose comment that opens with a running number. Tests run in no guaranteed order and are identified by their method names, so the numbers only look like an ordering. Any insertion or deletion leaves them stale or forces edits to unrelated comments. The simplest fix is to strip the leading "N. " and keep the rest of each sentence as it is, because the wording already describes the flow: request codes, replies, and what the window shows.

Renumbering or converting the numbers into some other label would bring back the same maintenance cost, so I am dropping them entirely. This is a comment-only edit, so test behaviour does not change and there is nothing new to test beyond the suite still compiling and passing. Other numbered comments further down this class, and in sibling test files, probably follow the same pattern and need a look so the style stays consistent across the suite.